Syncing host settings to the embedded side throws when no Dac164 is configured. The Dac164 is meant to be optional and component creation already treats it as optional. A sync without one should simply skip the DAC handle and still push the register offset and base settings.

Right now CreateSubComponents guards HDac164 with a null check before calling CreateOrAddRefEmbObject, so creation tolerates a missing Dac164. SyncHostToEmbedded does not do the same. It reads HDac164.Dac164.Handle unconditionally and assigns it to ECD.Dac164Handle, so when HDac164 is null the sync throws before the register offset or base settings are pushed. The comment in CreateSubComponents even calls this out.

The fix is to guard only the handle assignment with the same HDac164 != null check used at creation. That way ECD.SetControlRegisterOffset and base.SyncHostToEmbedded still run in the existing order. I'm not adding a check on HDac164.Dac164 itself, because creation only checks HDac164, and I match that. When there is no DAC, the ECD keeps whatever Dac164Handle it already had; I should probably confirm the embedded side treats an unset handle as "no DAC". I also need to update the comment in CreateSubComponents. A test should sync with HDac164 null and assert that no exception is thrown and that the offset and base sync still happen.